Code inside the plugin refers to its own static members through the full `Plugin.` prefix in some places and bare names in others. Examples are the passage topology check, mode-to-string logging, the active map plan, grid tile lookups, pool lookup and the room entry type. The mix makes the level-generation code noisier and harder to scan, and it hides which references actually leave the class. I want these self-references to read the same way as the rest of the file, with no change to how levels are generated or logged.

Scattered through the file, code refers to static members of the enclosing plugin class through an explicit `Plugin.` qualifier. A nested category-usage helper calls `Plugin.VanillaPassageTopologyHolds`. The mode setter logs through `Plugin.ModeToString`. `GetPlanForGenerator` reads `Plugin.ActivePlan`, and the planning coroutine writes it. Side-room zone inheritance calls `Plugin.ModeGridGetTile`. The corridor test chains eight `Plugin.GridCheckActive` calls. The start-room and module stages declare and construct `Plugin.RoomEntry` and call `Plugin.GetPoolForType`. All of these probably sit inside `Plugin` itself or inside a type nested in it, so the prefix adds nothing. Other code in the same file already uses bare names such as `SafeLevelName`, `LogSource` and `ModesByLevel`, which makes the prefixed calls stand out.

There is no bug here. The problem is readability. The corridor predicate in `VanillaPassageTopologyHolds` is the worst case: the repeated prefix buries the actual neighbour offsets (x±1, y±1) and the role of the `first` flag. Anyone checking the vertical and horizontal conditions has to read past the noise to see which directions must be active and which must be empty.

I'm removing the qualifier only where the reference resolves to the enclosing class's own member. I'm not adding a `using static` or changing member visibility, and I'm not moving any helpers. Those would touch more than the naming and could affect other files. Dropping the prefix keeps the same symbols and the same call sites. For the nested helper, C# lets a nested type reach its outer class's static members by simple name, so `VanillaPassageTopologyHolds` still binds to the outer static method.

The main thing to check is shadowing. For each name I unqualify, I need to confirm nothing with the same name in a closer scope takes over. That means no local, parameter, instance member, or member of a nested type such as the class containing `GetUsage`. The risky names are `ActivePlan`, `RoomEntry` and `GetPoolForType`. If a nested type declared its own `RoomEntry`, for example, `new RoomEntry(debugModule, level)` would quietly build something else. Assigning to `ActivePlan` in the coroutine also has to hit the static property or field, not a local copy, because the start-room and module stages read it back through `GetPlanForGenerator` after the yield. I'll look through the class and its nested types for any such collisions before finishing.

Nothing outside this file needs to change. External callers, if any, keep using `Plugin.` because they sit outside the class. I'm leaving the log text exactly as it is, including the "[PrivoNex] Maps:" prefix, so log output doesn't change. I'll also leave any `Plugin.` references I find that point at something other than the enclosing class.

For verification, the build is the first check, since a bad resolution would usually show up as a compile error. Ambiguity is less certain to surface, though. Beyond that, behaviour should stay identical. Given the same seed and settings, a generated level should come out with the same start room, the same module choices per cell, and the same zone assignment for side rooms. With DebugLog enabled, the mode log lines should match as before. A focused test on `VanillaPassageTopologyHolds` is worth adding. It should cover a plain vertical corridor, a plain horizontal corridor, a start tile open only above, a start tile in a horizontal run (which must return false), and a junction (which must also return false).